This class builds with warnings about exception variables that are declared and never used. The header comment also says that saving discards exceptions, but every save path actually lets them reach the caller, so anyone reading the comment gets the wrong idea. Inside the schema reader, one variable name suggests it holds a field when it really names the parent table of a relation, which makes that routine hard to follow. I want a clean build, documentation that matches what loading and saving really do, and clearer names, with no change in behaviour.

Right now the two load entry points wrap ReadFile in a catch (Exception ex) with an empty body, so every read error is swallowed. The six save entry points each wrap SalvaFile in a try block whose catch (Exception ex) does nothing but throw. A bare throw keeps the original exception and its stack trace, so those wrappers do nothing at all: saving already passes exceptions to the caller. The header comment contradicts this by saying the public methods discard exceptions from both reading and writing. The unused ex in all eight catch clauses is what the compiler warns about.

For the loads, the swallowing is the behaviour callers rely on, so I keep the empty catch and only drop the variable name, using catch (Exception). For the saves, removing the variable alone would still leave a try/catch that exists only to rethrow. Removing the whole wrapper and calling SalvaFile(false) or SalvaFile(true) directly is simpler, and it changes nothing, because a bare rethrow and no handler behave the same from the caller's side. I'm not turning the rethrow into swallowing, and I'm not making loads rethrow. Either would change behaviour that callers may depend on. The header comment gets rewritten to say that loading discards read exceptions and saving passes them on.

In ReadSchema, sPField is set from the second string of a RELTM record and from the string after RELTD. It is then used as dsTemp.Tables[sPField] to look up the relation's columns. It also acts as the flag for whether any relation has been read yet, which decides if a pending key list becomes tabCur.PrimaryKey or the previous relation. It always names a table, so I'm renaming it sRelTable. The rename has to reach every use: the initialiser, both assignments, the two table lookups, the two sRelTable == "" checks (in the TAB/RELTM flush and in the final flush after the loop), and the comments that mention it, including the summary that explains the primary-key-versus-relation rule. If I miss a spot it won't compile, and if I miss a comment it becomes stale, so I'll search for the old name afterwards.

The local Type DT exists only to carry the result of Type.GetType into colCur.DataType, so I'm putting the call straight into the assignment and dropping the declaration. The order of reads from the BinaryReader stays the same, column name first, then type name, then AutoIncrement, so the stream is consumed exactly as before. A type name that Type.GetType can't resolve yields null and hits the DataType setter the same way it did before. Any resulting exception on load is still swallowed by the outer catch.

Nothing outside this file should need to change, since no public signature moves. It's still worth checking that no caller catches something it expected to be wrapped, though the rethrow never wrapped anything. The save guards stay as they are: the fileName check and the non-empty table count on some overloads, and the unconditional call on the overloads that take a file and a DataSet.

A test should pin down three things. Saving to a path that can't be written, through each save overload, raises an exception to the caller. Loading a truncated or corrupt file raises nothing. And a DataSet with a primary key and at least one relation, including a relation with more than one column, round-trips with the same key, parent table and child columns. That last check covers the renamed variable's role as both a table name and the relation flag.